When the add-in builds the Cognito authorization URL, the PKCE code challenge is computed with a SHA-256 instance that is never disposed, so a hashing resource leaks on every sign-in. The instance should be released after use, and the challenge value must stay exactly the same.

Right now the authorization URL builder appends the code challenge inline. It calls SHA256.Create(), hashes the ASCII bytes of codeVerifier with ComputeHash, and passes the result to Base64Url. SHA256.Create() returns an IDisposable algorithm object, and nothing disposes it, so each login attempt leaves one behind for the finalizer. Fitting a using block into the middle of a string concatenation doesn't work well, so I'll move the S256 step into a small private static helper that takes the verifier, wraps the hash object in using, and returns the base64url string. This also gives the PKCE transform a name.

The output has to be unchanged. That means the same ASCII encoding, the same SHA-256, and the same Base64Url call, so the server's check against the verifier still passes. A good test is to feed in a known verifier and compare the result to the known S256 challenge for it. The RFC 7636 example pair would work for this, which also shows that Base64Url strips padding and maps characters correctly.